The pipe server tracks how many workers are waiting for connections, but the count is updated in a way that can lose increments and decrements when several workers run at once. The code's own comment admits the figure is only approximate. That drift can affect when new waiter threads are started, so the count should stay exact under concurrency. Separately, the pipe's access rules should change. Ordinary users should only read and write data, not create new pipe instances. The account the server runs under should get full control of the pipe.

Right now `PipeWorker` bumps `fActiveServersCount` with plain `++` and `--` at four points. It increments on entry and decrements in the outer `finally`. It decrements just before `AddServerThread` when a connection arrives, then increments again in the inner `finally` once the command is processed. Those operators do a read-modify-write, and that is not atomic even on a volatile field. Two workers updating together can overwrite each other, so the count drifts. Anything that reads it to decide whether another waiter is needed then works from a wrong number. I'll switch every one of these to `Interlocked.Increment` and `Interlocked.Decrement` on the same field. A lock would also work, but it adds an object and contention for what is only a counter, and interlocked calls keep the existing structure intact. The compiler will probably warn about passing a volatile field by ref, which is harmless here. I still need to check that `System.Threading` is imported and that any reader of the field sees the value it expects.

In the `PipeSecurity` setup, the BuiltinUsers rule currently includes `PipeAccessRights.CreateNewInstance`. I'm taking that right out so users keep only data, attribute and permission-read access. If the server itself runs as a normal user, it may then rely on that group membership to open further instances. So I'm adding a full-control rule for `WindowsIdentity.GetCurrent().User`. The existing `AddPipeAccessRule` helper takes a `WellKnownSidType`, and the current user is not a well-known SID, so I'll build this rule directly. I'll wrap it in its own try/catch so a failure skips the rule, which matches the comment that rules failing to build are skipped. That path covers `User` coming back null or the rule constructor throwing. `System.Security.Principal` has to be in scope for the identity type.

A test should run many workers at once and check that the counter returns exactly to its starting value once they finish. It should also confirm that the built security descriptor grants users no new-instance right. Finally, it should check that the running account has full control and that the server can still open additional waiting instances.